During a parameter backup over several devices, one device that produces a warning or error stops every later device from getting its "backup succeeded" message, even when those later devices back up cleanly. Each device's success message should depend only on its own messages.

Right now the per-device loop appends messages to a shared `variables` list. It then decides whether to write INFO_SUCCESS_BACKUP by calling `variables.Any(...)` with a check for any IMessage of Severity.Warning or worse. That list holds everything gathered for all devices processed so far. So once one device logs a warning, no later device gets a success message. The existing comment already admits this. The fix is to capture `variables.Count` at the start of each device's iteration and skip those earlier entries before running the same severity check. I could clear or split the list per device, but callers probably expect one accumulated list, so an offset is the smallest change.

The companion restore path has the same flaw, and there it also blocks `bRebootAfterRestore`. It needs the same treatment. A test should back up two or three devices where the first one warns and the rest succeed. It should then check that each later device gets a success message and the warning device does not.